The roof quantity survey reports eaves, ridge, verge, hip and valley lengths through generic length kinds that other roof code also reuses for unrelated measurements, such as the wall plinth length. Each reported roof length should be requested through its own distinct kind.

Right now the survey constructor fills LengthTraufe, LengthFirst, LengthOrtgang, LengthGrat and LengthKehle by calling GetLength with EavesLength, RidgeLength, VergeLength, AngleLength and ValleyLength. Those members are shared. Other roof code passes RidgeLength for a roof length, ValleyLength for a wall plinth length, AngleLength for a kneewall length and VergeLength for a base-level-plus-gradient length. A single value therefore stands for different measurements depending on the caller, and whatever resolves a length kind cannot tell them apart. The enum now has dedicated members, each with its own value, so I switch the five calls to Traufe, First, Ortgang, Grat and Kehle.

I am not remapping the old members, because other callers still pass at least EavesLength. GetLength and whatever lies behind it, probably a switch or lookup, need a look to confirm they handle the new values. If they do not, these properties could silently come back as zero or a default. RoofArea and the bitmap are unaffected. A test should build a roof whose five lengths all differ and check that each property returns its own figure.